When I catch a fish, the gold I win is not credited to my account balance right away. Only the on-screen gold changes, after the coin fly animation reaches my seat. Any logic that reads my balance in the meantime sees a stale amount. The balance should update as soon as the catch is confirmed, while the displayed gold still waits for the animation.

Right now OnCatchSuccess casts the message to MsgCatchSuccess, fires the "catch_success" event, and asks GameView to play FishDie with the item list. It does not touch my stored gold. The gold probably reaches the balance only through HandlerPlayerProperty once the coins land, which I still need to confirm. Until then, Me's gold lags behind what the server has already granted. The fix is to credit gold when the catch message arrives. Only catches where msg.seatId equals Game.seatId count, only items with itemId 1 count, and each adds its itemCount through Me.SetGold on top of Me.HandlerGetGold().

I keep the display path separate on purpose. Moving all gold handling into this handler would make the counter jump before the coins fly. A null items list must be skipped, and other seats' catches must not change my balance. I also have to check that the later property update no longer adds the same gold to the account, or it would be counted twice. A test should catch with gold items on my seat and on another seat, with null items, and with non-gold items, then check the balance right away and after the animation.